Many web test classes sign in by calling `Y031Tests.SignIn(...)`, which is a helper that lives on a test class named after a ticket-style code. The name tells a reader nothing about what that class covers, so anyone reading or writing a test has to go looking to find where the shared sign-in helper lives. The test suite should reach the helper through a class with a descriptive, system-settings-based name, and every caller should use that name. Test behaviour must not change.

Right now every test in this file gets a signed-in `SiteClient` from `Y031Tests.SignIn("admin", "admin@123")`. That covers the named-controls text check, the group delete check and the loan restore check. The same call runs through many other test classes, either inline or wrapped in small `Admin()` or `SignIn()` helpers. One caller, the reports layout test, signs in as "E1002" instead of admin. The `Y031` name is opaque. The class probably tests system-settings pages, so I am renaming it to `SystemSettingsTests`. I considered pulling `SignIn` out into a separate shared helper class, but that would be a larger restructuring, and a rename is enough to make the call sites readable.

In this file the work is mechanical: each `Y031Tests.SignIn` becomes `SystemSettingsTests.SignIn`, and the credentials and the `using var site` disposal stay exactly as they are. The renamed class itself changes in a file I still need to edit. Every other caller across the test project has to move in the same change, or the build breaks. A final search for `Y031Tests` should come back empty. No new test is needed. The check is that the project compiles and that the existing tests, including the group, loan and text assertions here, still pass with the same sign-ins.